When a route's schedule-distribution duration is filled in automatically, the dispatch screen looks up the matching distribution row to get its generated code. If no row carries exactly that duration text, the lookup fails and the user gets a generic error (for the outbound leg, Error 43), even though the duration was found and shown. The screen should instead carry on, keeping the distribution code it already had, for both outbound and return legs.

Right now, after writing the duration into txtDuracion or txtDurRegreso, the code filters the distribution table for a row whose duracion text matches. It then calls FirstOrDefault() and immediately reads the codigoDistribucionHorariaGenerada field from the result. When nothing matches, FirstOrDefault returns null and the field access throws. On the outbound side the comment says the outer catch then shows Error 43. The two return-leg lookups repeat the same pattern. The cause is the unguarded dereference. The query itself is not at fault, because a text mismatch between the database value and the table's string column can plausibly happen.

The narrowest fix is to keep the FirstOrDefault result in a local variable and assign codigoDistribucionHoraria or codigoDistribucionHorariaRegreso only when it is non-null. Otherwise the previous value stays. I'm keeping the outbound isDhEncontrada and isRangoIdaActivo flags set as before, and I'll update the comment so it no longer promises Error 43. A sibling file has the identical return-leg pattern, so it gets the same guard. In the second block of this file, filasDh is reused from an outer scope, so I need to check that the new local filaDh name doesn't clash with anything in that enclosing scope. Convert.ToInt32 on a null or non-numeric field is a separate issue and stays as it is. A test should cover two cases. With no matching duration row, no exception is raised and the code keeps its prior value. With a matching row, the code is still assigned from it.